The finances tasks-and-costs code for server projects no longer compiles against the current shared types. It still refers to the analysis entry type as nested inside StatisticsResult, and to the post-translation analysis report type by its old enum member name. The code needs to build again, without any change to how report entries are summed or how post-translation analysis reports are matched.

Right now stepEntry takes its target by ref as StatisticsResult.AnalysisInfo.AnalysisInfoEntry. It calls Step on that entry with the report item's segment, word, character, tag, non-Asian word and Asian character counts. The loop over reportInfoList filters on ReportType.PostTranslationAnalysis before it looks up the matching PTA report info by ID. Both names appear to have moved in the shared types. AnalysisInfo is now reachable directly, probably from RentaZo.Languages, which is why that using is needed. The enum member is now PostTransAnalysis.

I'm keeping the fix to a rename only. The ref parameter stays, because Step has to change the entry stored in the summary and not a copy. I'm not adding any alias or wrapper, because the other files in this set also follow renamed namespaces and members directly, without aliases. I still need to check for other references to the old names in the project. I also need to confirm that AnalysisInfo in RentaZo.Languages doesn't clash with another type of the same name in scope. The test that matters is a build, plus a check that PTA reports are still picked up and their counts summed as before.